On the examination authoring and moderation surface, Lookup calculation fields do not produce correct results. When a field is computed from another surface item's field, the source value is never read from that item's stored data. Numeric sources therefore always count as 0, and other types fail to parse. The linked-surface lookup also only runs when the default value is "0", so other cases get no value at all. Calculated fields should reflect the real stored values of the related items, so that markers and moderators see accurate figures.

Right now, in the Action field case for a Lookup calculation, the code declares _fieldValue, _numfld and _decimalfld with empty or zero starting values and then branches on _fieldType to parse one of them into _fv3. Nothing ever assigns them from the database. The existing comment already says as much: numeric types end up as 0 and other types fail to parse. The same pattern appears in the second calculation block, where _fv1 is produced from those same untouched locals. Separately, the linked-surface check sits behind "else if (_defaultValue == "0")". Any other default value skips the lookup entirely, and _labelLabel is left as it was.

The fix is to populate those three locals before the type branch. I use xData.GetTypedByCriteriaSpecific with typeof(oSurfaceFieldData), keyed on surfaceId, surfaceItemId and surfaceFieldID. In the first block the keys are _jumpSurface.surfaceId, _jumpValue.surfaceItemId and fflds_recId. In the second they are _calcFld1["surfaceId"], _surfaceItem.recId and fflds_recId. I take the first match and break. I fill all three locals from surfaceFieldValueChar, surfaceFieldValueNum and surfaceFieldValueDecimal, rather than only the one that matches the type. That leaves the existing _fieldType branches unchanged, so they keep choosing which value to parse. Going through the typed data accessor seems better than writing raw SQL inline, and it matches how this file already queries data. I also relax the "else if" to a plain "else" so every non-label case tries the linked surface.

For edge cases: if no row exists, the locals keep their starting values, so behaviour matches today's. Numeric sources still count as 0 and _combineSuccess follows the existing parse logic. Num and Decimal are converted with ToString and TryParse, so null-like or odd values fall back quietly instead of throwing. Making the branch unconditional means items with a non-"0" default now enter the linked-surface search too. I should check that this doesn't overwrite labels that were deliberately left alone.

Tests should pin down three things. A Lookup calculation over a DigitsOnly source with a stored number should return that number. A decimal source should return its stored decimal value. A missing source row should keep the current zero or failed-parse result. Both calculation paths need covering, along with a field whose default value isn't "0".